The three registry query helpers that report setup state (queryIsOObeInProgress, queryIsInitStarted and queryIsOObeInitialized) each store their registry reader in an interface-typed variable. They then cast it back to the concrete registry class on every call. The casts add noise and make the calls hard to read. They also suggest a type uncertainty that does not exist, since the object is created on the line above. I want these helpers to read plainly, with no change to what they return for any registry value. Callers depend on these answers to decide whether setup is running, has started or has finished.

Each of the three helpers follows the same pattern. It declares `rec` as `MivozaRecInterface` and assigns a fresh `MivozaRegApi`. Every use then goes through `((MivozaRegApi)rec)` to reach `RegistryBaseInit` and `ReadValue`. It opens the homeserver root and reads one value under `MIVOZA_WINDOWS_INSTALL_KEY_SECTION`. For the in-progress check that value is the OOBE progress key, and for the other two it is the OOBE key. It then interprets the string. The casts can never fail, because the object is always a `MivozaRegApi` built a line earlier. They exist only because the variable's declared type hides the members being called, which probably are not on the interface.

The simplest fix is to declare `rec` as `MivozaRegApi` in all three places and drop the casts. The code suggests another route: add `RegistryBaseInit` and `ReadValue` to `MivozaRecInterface` so the interface-typed variable works directly. I'm not taking it. That widens a shared interface and forces every implementer to provide these members. I'd have to check each implementer across the project, and nothing here gains from the abstraction, since each helper creates its own concrete instance and never swaps it. If the interface is ever wanted for testing, it should be designed for that on purpose, not grown to remove casts.

Behaviour should stay exactly the same. The `(String)` cast on the result of `ReadValue` stays, because that is a real conversion from whatever `ReadValue` returns, and it belongs to the value-parsing logic. The existing interpretation also stays as it is. In the in-progress check, only the exact text "0" means no setup is running. In the started check, "1" or "2" means setup has begun. In the initialized check, only "0" counts as complete. The surrounding try blocks and the default of `stat = false` keep covering missing keys or a failed open, the same as before.

Nothing outside these helpers needs to change for this. The variable is local, and no caller sees its type. Other places in the project may use the same interface-then-cast pattern, and it's probably worth a quick search, but I'll keep this edit to these three helpers. Separately, a comment about the `diskManager` null check elsewhere in the namespace is being reworded. It relies on no line numbers and says the check protects neither the backup-handler use above nor the debug line below. That is a comment clarification only, not a code change.

A test should pin down that the three helpers return the same values as before for each relevant registry state. That means "0", "1", "2", some other text, and an absent key for both the progress and OOBE values. It should also cover the case where the root key cannot be opened, so the false default still holds.